The gamepad remap window passes raw integers (2, 3, 4 and 5) to say how each detected axis drives a button. A reader cannot tell what "2, 3" or "5, 4" mean without the comment above the call or a trip into the input manager. If those type values ever change, these calls will silently pass the wrong type. I want these calls to say, by name, which axis direction counts as pressed and whether the button only reacts while menu navigation is active. Runtime behaviour must stay exactly the same.

In the detection-apply part of cWindow_GamepadRemap, after the resolved joypad device is known, detection_Apply_Sub is called for the four D-pad buttons and the four GUINAV menu-navigation buttons. Each call takes the device, the button, the highlight GRS that was detected, and two update types. The first type applies when the axis is positive and the second when it is negative. The D-pad calls pass 2 and 3. The GUINAV calls pass 4, 5 or 5, 4: up and right take 4 then 5, while down and left take 5 then 4. The comments above the calls are the only thing explaining these numbers.

The weakness is that the numbers only mean something together with those comments and the switch inside the input button class that reads them. Someone editing this later could swap or mistype a value and nothing would stand out. The numbers also tie this window to the internal encoding of cInputManagerButton. From how they are used, 2 probably means "positive axis is true", 3 "negative axis is true", and 4 and 5 the same pair limited to when GUINAV is active. The comment's example fits this: a DPadU mapped to a negative axis gets 3, and a positive vertical axis gives 4 for up and 5 for down.

I plan to use the named constants on cInputManagerButton: UPDATETYPE_AXIS_POSITIVE_IS_TRUE, UPDATETYPE_AXIS_NEGATIVE_IS_TRUE, and their __ONLYIFGUINAVACTIVE variants. Before writing this, I still need to open cInputManagerButton and confirm that these constants exist with exactly the values 2, 3, 4 and 5 and are reachable from this window. If they are missing, they have to be added there first. I prefer the existing class-level names to local constants or an enum declared in this window, because the button class is what interprets the value. Keeping the names there means the defining code and the calling code cannot drift apart.

The argument order is the part that is easy to get wrong. Down and left must stay "negative-is-true, then positive-is-true", because their natural direction is the negative end of the axis. Up and right stay "positive, then negative". The D-pad calls keep positive first and negative second for all four directions. I will not change that, even though it looks odd next to the GUINAV pattern. This work is about naming, not fixing mappings. The explanatory comments still describe the behaviour correctly, but they cite numbers. After this they read more as background than as a lookup table. I can leave them or adjust the wording later. The axis-name overloads of detection_Apply_Sub that follow for movement X and Y take no update type, so they stay as they are.

Nothing else in this file needs to change for this. Other places in the project may also pass literal update types. Those would benefit from the same treatment, but that needs a separate search.

For verification, the key point is that behaviour is identical. A test, or at least a check, should confirm that each constant equals the literal it replaces. It should then run detection for a D-pad button detected on a negative axis and expect type 3. It should also run GUINAV down detected on a positive vertical axis and expect type 5, with up on the same axis expecting type 4. Horizontal left and right should likewise come out as 5 and 4 for a positive axis.